The custom text block control's rendering code is hard to maintain. Render builds a per-character table of formatted text that nothing ever reads. A variable called `isPrintView` actually holds a text formatting mode. Several locals have cryptic or misspelt names such as `pheret`, `tmp`, `havedeleteline` and `actHight`. The minimum auto height of 1 appears as a bare literal in two places that must stay in step. I want this code cleaned up so it reads clearly and does no wasted per-render work. Justified and wrapped layout, decorations, measured sizes and print-view behaviour must all stay exactly as they are now.

In Render, the method splits `Text` with `SplitToStringList` and loops over every piece, calling `GetFormattedText` for each. It stores the results in a `_charFormattedText` dictionary and computes a `charheight` that is never read. Nothing after that loop uses the dictionary or `textList`. Rows come from `TextUtil.GetRows`, which is given the raw text. The loop is therefore pure allocation on every render, and it grows with text length. I'll delete it. The one thing I still need to check is whether `GetFormattedText` has any side effect, such as caching state. If it only builds and returns an object, dropping the loop changes nothing visible.

The local `isPrintView` is assigned `TextOptions.GetTextFormattingMode(this)` and passed to `GetRows`. The name suggests a boolean, which it isn't. Render already takes a `textFormattingMode` argument, and the per-character calls used it. I'd rather pass that argument to `GetRows` than read the attached property again. Before I do, I need to confirm that every caller of Render passes the value of `TextOptions.GetTextFormattingMode` for this control. If some caller passes a different mode, row breaking would shift, so this is the one substitution that needs verifying rather than assuming.

In the print-view change handler, the test is `ctl.IsPrintView != false`. That is probably a plain bool property, so `if (ctl.IsPrintView)` means the same thing and reads better. If it were nullable, the shorter form would not compile, so the compiler will settle the question. The handler still sets aliased rendering and invalidates the visual.

In the justified branch, `lastformattedtext` is assigned and never used, so it goes. `tmp`, `temp`, `actHight`, `totalactualWidth`, `pheret` and `isDeleteLine` become `first`, `formattedText`, `renderHeight`, `totalActualWidth`, `penThickness` and `isStrikethrough`. Render gets the matching fix with `haveStrikethrough`, and `top` is initialised straight from `Padding.Top`. Two small expressions that go through a throwaway local collapse. `GetWidth` returns `Math.Ceiling(width)` directly, and the measure path folds `GetWidth(items)` into the width sum. The minimum height check appears in both the measure override and the height helper. I'll give it one named constant, `MinAutoHeight`, declared with value 1 so the clamp is unchanged. The constant's declaration is the only other edit this file needs. The `//除以0全为nan` comment stays as it is. The spacing divides by `texts.Count - 1`, so a single piece still gives a non-finite spacing that `left` only picks up inside the loop, which never runs in that case. This is a rename pass, not a fix to that path.

The edge cases are about keeping behaviour identical. Null text still returns early. Zero `ActualHeight` in the justified branch still sets `RenderSize` to one line plus vertical padding. Underline placement still adds one pen thickness below `underlinepos`. Empty or tiny content still measures at least 1 high.

Tests should pin the documented numbers. Width 100 with four pieces totalling 70 should give three gaps of 10. Three rows of height 20, with spacing 4 and padding 2 and 2, should measure 72. Empty text should measure at least 1. Toggling print view should set aliased rendering. Row breaking should match before and after for a sample string under both Ideal and Display formatting modes, which guards the `textFormattingMode` substitution.